In the Bird script, the field that drives the sway roll is named `desiredAngle`, but it is not an angle. It is a 0..1 progress value, and a comment has to explain that. Please give it a name that says what it holds, so the sway logic reads correctly without the workaround comment. Behaviour should not change.

In HandleAmplitude, `desiredAngle` starts at 0 and grows by waveSpeed * Time.deltaTime each frame. It is the interpolation parameter for Mathf.SmoothStep from lastAngle to amplitude. Once it exceeds 1, the code stores currentAngle in lastAngle, resets the value to 0 and flips the sign of amplitude. The name suggests a target angle, which is why a comment now warns readers that it is really progress. I'll rename it to `anglePercent`, which fits its 0..1 role and sits beside lastAngle and currentAngle. I'll also cut the comment down to the part that still adds something: the sign flip when it passes 1. I'm not making it a local or changing its type, because it has to persist across frames as protected state.

The field is protected, so subclasses may reference `desiredAngle`. I need to search the project for other uses. Nothing else in this file changes. No new test is needed beyond confirming that the sway oscillation looks the same after the rename.